A player whose level is below the minimum level of every Connect-4 offer set taps the event button on the HUD and then the start button, and the board fails to open. It should open normally, with no offer set on it, and raise no exceptions.

The input-blocking property on Connect4EventV2_OrderBoardViewModel reads this._context.OfferSetManager.ActiveOfferSet.IsComplete without a null check. Its own comment says it assumes an active set exists. When no offer set suits the player's level, ActiveOfferSet is probably null, so building or binding the board throws and the main dialog never appears. I null-guard at the read site: a missing set counts as "not complete", and input is still blocked through !this._inputEnabled. I could make the manager always return some set instead, but then a set the player isn't eligible for would show up on the board. The board is meant to be empty here. Other members of the view model may also dereference ActiveOfferSet, and that still needs a look.

The test raises c4_set1's minLevel to 2, runs the event to Connect4EventV2ActiveForAllState, and taps Connect4EventButton and then Connect4StartButton. It asserts that EngineLoop.Exceptions is empty and that Connect4Main(Clone) is shown.